StoryboardRefItemPanel crashes with a null reference if it is laid out before the host assigns its BasePanel. The same happens when items at a timestamp are looked up too early. Timestamp-to-position conversion is meant to cope with a missing BasePanel, and the constructor even leaves it null on purpose. Both layout and the timestamp lookup should work without a host, using the same fallback, so the panel can be created and arranged on its own.

The constructor sets BasePanel to null and notes that TimeToScreenPos falls back until the host assigns one. ArrangeOverride, when it builds each child's rectangle, calls BasePanel.TimeToScreenPos(data.StartTime, true) directly. The method that collects items at a timestamp does the same when it passes BasePanel.TimeToScreenPos(fTimestamp, false) to GetItemsAtXRange. Neither call goes through the panel's own TimeToScreenPos, so a layout pass or lookup that runs before the host wires things up dereferences null. The existing comment in ArrangeOverride even says there is no fallback there. I still need to confirm that the panel's own TimeToScreenPos takes the same (time, bool) arguments and delegates to BasePanel when it is present, so that hosted behaviour stays the same.

The smallest fix is to call the panel's own TimeToScreenPos in both places. That reuses the fallback instead of adding a second null check or an early return in ArrangeOverride. An early return would leave children unarranged, which is worse than placing them with fallback coordinates. After the change the constructor comment no longer needs to claim that ArrangeOverride requires BasePanel, and the ArrangeOverride comment goes away. Other direct BasePanel dereferences in the file probably deserve a look too. A test should arrange a panel with BasePanel still null and with children present, and check that no exception is thrown. It should also check that with a host set, child X positions and the timestamp lookup results match what BasePanel.TimeToScreenPos would give.